The random-integer node still generates its code through the old block code-gen helper. The bounded random-integer nodes and the other random nodes are moving to a shared set of code factories. This leaves the block node as the last one using the old helper, with its own call names. Its nested renderer also names its scaled "generated value" expression differently from its sibling nodes, so generic callers cannot use one name. The block node should use the new factory like the others and share that method name. The generated code must not change.

Right now every emitter on this node hands off to `RandomIntBlockCodeGen`. `EmitMember`, `EmitStatements`, `EmitStatementsAt`, `EmitInitialization` and `EmitFinalization` each pass through the options, `unit`, `arg1` and `arg2`, and the indexed one also passes the target index. The nested renderer does the same for its three expression forms. `GetSpaceExpression` chooses between a simple expression and one built from `argsType`, depending on `argHasTemplate()`. The bounded-integer nodes are moving from `RandomIntCodeGen` to `CacheHoldingMetrics.RandomIntegerWithBoundsCodeFactory`. That would leave this node as the only one still calling the old block helper. It would also keep an outlier name for the scaled-value method, while the siblings are converging on `CreateGenValue`.

I'll point each call at `CacheHoldingMetrics.RandomIntegerGeneratorCodeFactory`, the block-integer counterpart to the bounded factory. The new names describe what each call produces, not the old generic verbs. Member declaration becomes the members call, the plain statement declaration becomes the statements call, and the indexed statement becomes the indexed-statements call. The "statement call" used in `EmitInitialization` becomes the init-statements call. The "statement invocation" used in `EmitFinalization` becomes the update-statements call. On the expression side, `CreateExpression` maps to the plain build. `CreateExpressionAlt`, used by `RenderNegated`, maps to the lazy variant, and `CreateOffsetExpression`, used by `RenderAlt`, maps to the strict variant. The simple and with-arguments forms map to the default and from-args builds.

I could leave `RandomIntBlockCodeGen` as a thin forwarding shim, or alias it with a using directive, and touch nothing here. That would keep two names for the same behaviour, and the old verbs say nothing about init versus update or lazy versus strict. The sibling nodes call the factory directly, so this one should too. Then the old helper can be retired once nothing else refers to it, which I still need to check across the project.

The risk is a wrong pairing, not a compile failure. Several of these calls share identical parameter lists. Crossing init with update, or lazy with strict, would compile and quietly change the generated code. I'll follow the mapping the bounded factory uses for the same roles. The argument order stays as it is: options before the index in the indexed call, and `unit` before `arg1` and `arg2`. Both branches of the `argHasTemplate()` test keep their current shape. Only the default branch omits `argsType`.

Renaming `GetSpaceExpression` to `CreateGenValue` is the part with reach beyond this file. It is public and virtual, so every caller and every override needs a look. An override still marked `override` under the old name stops compiling, which is fine. A derived class that redeclares the old name without `override` would quietly stop being called. The comment inside the first render method still names `GetSpaceExpression`, so it probably needs a look too.

A test should generate code for this node before and after and compare the output for each emitter, including the indexed form at a couple of indices. It should cover both `CreateGenValue` branches, with and without a template argument. It should also pin the lazy and strict renderings, plus the init and finalization output, so a swapped pairing shows up as a diff.